The serial number check is meant to accept exactly nine digits, but today a nine-character value with a leading sign, such as "-12345678", passes as valid. Such input should be rejected with the usual "numeric 9-digit serial number" message so that only genuine digit strings get through.

The validation requires serialNumber.Length to be 9 and int.TryParse to succeed. The plain TryParse overload uses the default integer number style, which permits a leading sign and leading or trailing white space. The existing comment already admits that "-12345678" gets through. A value like "+12345678" or one padded with a space probably does too, since it still has nine characters and parses.

I'll call the TryParse overload that takes NumberStyles.None and CultureInfo.InvariantCulture. That allows only digits, so signs and white space fail the parse. It also stops the current culture from influencing the result. Nine digits always fit in an int, so overflow cannot be a problem. The error message and the early return stay the same. A test should show that "123456789" is accepted, and that "-12345678", "+12345678", " 12345678" and "12345678 " are each rejected with that message.